Every point-record parser in the LAS reader names its local result `pdr0`, even in the layouts other than 0 (1, 3, 4, 5, 6). The name suggests Point Data Record Format 0 and misleads anyone reading or extending the other formats. The wanted outcome is a neutral, accurate local name in each parser, with no change in behaviour.

Each static `Parse(ref BinaryReader br)` builds a new record, fills its fields in LAS byte order from the reader, and returns it. In `LasPointDataRecord1` that means x, y, z, intensity, flags, classification, scanAngleRank, userData, pointSourceId, then gpsTime. The local is called `pdr0` in every one of these classes, probably because the Format 0 parser was copied as the template. In the Format 1, 3, 4, 5 and 6 parsers that name is simply wrong, and it makes readers wonder whether a Format 0 object is being built. I'll rename it to `record` everywhere, since `pdr1`, `pdr3` and so on would each need to track their class name.

This is a rename only. The read calls, their order, the types read and the explanatory comments in Formats 4, 5 and 6 all stay the same. The remaining parsers in this family, which I haven't listed here, probably use the same name and need the same edit. No new test is needed. The existing parsing tests, if any, should still confirm that each format decodes field-for-field as before and consumes the same number of bytes.